A sweeping spring set to swing between two angles, such as 0 and 1 radian, instead sweeps through almost a full turn. It should turn back and forth only between its two configured angles, so that launch directions on the field match what the level data asks for.

The constructor negates both configured angles: this.initAngle and this.angle become -angle, and this.finalAngle becomes -finalAngle. Negating reverses their order, so an increasing range like 0..1 becomes 0 then -1, and the initAngle > this.finalAngle check fires. The current fix-up then sets finalAngle to 2π minus the raw finalAngle. For 0..1 that gives roughly 5.28, so the sweep runs from 0 up to about 5.28 instead of covering one radian. Adding a full turn is the wrong repair. The negated bounds are correct and only their order is wrong, so I swap them: finalAngle takes the negated initial angle, and initAngle takes -finalAngle.

this.angle keeps its negated start value, followed by the existing single dAngle step, and I still need to check how the sweep handles starting at what is now its upper bound. A test should run the spring for many updates and check that the drawn angle stays within the quarter-turn-offset 0..1 span, give or take one step.